Several public members of CMapInfoManager carry misspelled names: GetObstaclEntityList, GetAreaObstaclEntityList, IsLastCheckObstacleToGreateThanKind, RandomCnangeLine_HV, CheckDestroyObejctForQuest, IsNearSpiderWebb, GetStateNode and GetStarPrograssRate. Some private fields and locals are misspelled too. The typos make the API hard to search and easy to mistype, and GetStateNode reads like it returns something other than stage data. The members should be renamed to their correct spellings (GetObstacleEntityList, IsLastCheckObstacleToGreatThanKind, RandomChangeLine_HV, CheckDestroyObjectForQuest, and so on). Every caller in the scene and entity classes should use the new names so the project still compiles. Behaviour must not change.

CSceneInGame calls into CMapInfoManager in many places through names that have typos in them. It collects obstacles with GetObstaclEntityList and GetAreaObstaclEntityList. Before a jewel moves or an obstacle is created, it checks blocking with IsLastCheckObstacleToGreateThanKind. It swaps line jewels with RandomCnangeLine_HV and counts quest progress with CheckDestroyObejctForQuest. Nothing is wrong with how any of these work. The names are simply misspelled, and each misspelling spreads to every call site. That makes grep unreliable and autocomplete confusing.

I am fixing the spelling at the source, in CMapInfoManager, and renaming each call site to match. The other option would be to add correctly spelled wrappers and keep the old names, maybe marked obsolete. That would leave two names for every operation in a codebase where nothing outside the project probably calls these methods. A clean rename is simpler, and the compiler will flag any call site I miss. I also want to fix the private typos inside CMapInfoManager while I am there: m_dicJewelEntity is a List, so it becomes m_lstJewelEntity. Others are m_lstAddArctEnttity, m_CopulSuccesMainIndex and m_lstSpiderWebbIndex, plus the nStart/nStar mix-up in GetStarPrograssRate. None of these change any visible behaviour.

In this file the work is mechanical. Every argument list stays exactly the same. For example, the three-argument overload of IsLastCheckObstacleToGreatThanKind that passes eSpiderWeb as the exclusion stays three-argument. The E_EqualState values eEqual and eGreatThanEqual stay unchanged at each site. The negated check in the fill-floor loop stays negated. There are two CheckDestroyObjectForQuest calls inside the if/else on IsLine4_HorV, and both branches are identical. I am leaving that structure as it is, because this change is only about spelling. I also leave alone the E_EntityDestroyKind names and the RandomChangeLine_HV overload with a bool argument used by CProjectileEntity. Only the method identifier changes.

Other files need the same treatment. CProjectileEntity uses RandomCnangeLine_HV, IsLastCheckObstacleToGreateThanKind, CheckDestroyObejctForQuest and IsNearSpiderWebb. CJewelEntity uses the quest and obstacle-check methods. GetStateNode becomes GetStageNode, and GetStarPrograssRate becomes GetStarProgressRate with its out parameter renamed to nStarCount. That means callers that pass a named argument, or that look these up by name, need a look. Any UI code that shows star progress probably calls that method. I also need to check for string-based references that the compiler cannot catch. Examples are SendMessage or Invoke calls, and Unity inspector UnityEvent bindings that name a public method. The private fields are safe except m_lstActEntity, which is SerializeField and which I am not renaming. The newly renamed private fields are not serialized, so renaming them loses no scene or prefab data.

One edge case is overloads. IsLastCheckObstacleToGreateThanKind is called with both two and three arguments, and RandomCnangeLine_HV with both one and two. I need to rename every overload, or the default-parameter version, together, so that no caller stays bound to an old spelling.

For verification, the main signal is that the project compiles with no references left to the old identifiers. A search for "Obejct", "Greate", "Cnange", "ObstaclE", "Webb" and "Prograss" should return nothing. Behaviourally, a play-through should give the same results as before. Obstacle blocking on blocking floors and spider webs should stop jewel movement the same way, quest destroy counts for super bombs and flying bombs should still increase, and the star-progress bar should fill the same at each score threshold. A test that records quest counters and the star rate for a fixed stage before and after the rename would confirm that nothing drifted.